When a user ticks "remember me" and logs in, then closes and reopens the browser, they should still be logged in and land on Home.aspx. They should not be sent back to the login page. The existing remember-me test does not cover a browser restart, so this regression could go unnoticed. The test needs to pin this down.

The remember-me test already checks that, after logging in, the user lands on /Home.aspx. It also checks that the .ZENDEDEX cookie expires more than a day out. It never simulates closing the browser, so a per-session cookie the login depends on can still be missing on reopen. SetCookie writes the session key with DateTime.MinValue, which makes it a browser-session cookie. That cookie is dropped when the browser closes, so the user probably gets bounced to login even though .ZENDEDEX persists. I'll give it a one-year expiry instead.

For the test, the test Browser gets a Restart step. It expires only the cookies whose Expires is DateTime.MinValue and keeps the persistent ones. It returns the browser so calls can be chained. The test should assert that after Restart, getting Home.aspx still ends at /Home.aspx. I'll put this before the ReturnUrl checks so those keep running on the restarted browser.